The ActiveX wrapper classes in the AxVCProX namespace pad out their method and property bodies. After the null-ocx guard, each one stores the COM call's result in a throwaway local, sometimes with a redundant cast, and then returns that local. This file's GetVolume, GetInternalActive, FormatChoose, GetClientConnId, GetClientParam, FormatChooseStr and FormatSetStr all follow this pattern. Sibling wrappers repeat it in their methods and property getters. I want these bodies reduced to a guard plus a direct return, with no change in behaviour. That makes the wrappers shorter, more consistent and easier to review.

Each wrapper method here first checks `this.ocx` and throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` if it is null. Only then does it call the matching ocx method. The result lands in a local named `retVal` and is returned on the next line. The local does nothing: it has the same type as the method's return type, nothing reads it in between, and no cleanup or logging uses it. Returning the call expression directly gives identical semantics. The guard still runs first, the same exception still fires for a missing control, and the arguments, including the verbatim `@internal` identifier, pass through unchanged.

I keep the explicit null guard as it is. I could fold it into a helper or an expression-bodied member, but the wrappers elsewhere in the namespace use this same guard-then-call shape. A structural rewrite would make this file the odd one out and would touch far more than the redundancy. The change stays purely local to the return statements.

The same cleanup is worth doing across the sibling wrappers. Some use `ret`, some `returnObject` with a cast such as `(int)ocx.GetRecVolume()`, and property getters declare a `result` at the top of the block. Dropping those casts is only safe where the interop signature already returns that exact type. That is probably the case, but I still need to check each interface member, because removing a cast from an `object`-returning call would not compile. No new tests pin down behaviour here; a build and a quick run of the existing control usage should be enough. If there is a test, it should confirm that a null ocx still throws with the right name and that values pass through unchanged.